In the settings page view model, the code that fills in the remaining-quota figures uses a cryptic local name, `lf`, for the entry with `numType == "1"`. Readers cannot easily tell what it holds. The variable should say plainly that it is the remaining-usage record, and behaviour must not change.

The method that handles `info.data` looks up the consumed entry and then the entry whose `numType` is "1", binding the second one to `lf`. It copies that entry's `smartNum`, `baseNum` and `totalNum` as strings into `Left.Smart`, `Left.Basic` and `Left.Total`. The name `lf` is an unclear abbreviation. Next to the descriptive `consume` and the `Left` target it reads like noise, and someone checking which `numType` maps to which panel has to work it out. I'm renaming it to `remaining`. That names what the figures mean to the user, where a name echoing `Left` would only repeat the target property.

This is a rename of a local variable only. The lookup predicate, the null check, the three assignments and the later `UpdateTime` stamp all stay the same. No other file references a local, so nothing else needs to change. No new test is needed. Any existing test covering the view model's refresh should still show the same `Left` values for a `numType` "1" entry and leave `Left` untouched when that entry is absent.